When the player faces away from the phone, a half turn from it, the 2DOF controller model takes its heading from the headset rotation and gets it wrong. Moving forward then goes the wrong way. Walking forward should follow the actual facing, along +Z when turned around, at every yaw.

The code derives a quaternion from deviceToAbsoluteTrackingMatrix by the trace method. It computes w first, then divides the off-diagonal differences M32−M23, M13−M31 and M21−M12 by w·4. Near a half turn w goes toward zero, so those divisions become unstable or degenerate, and the flattened yaw that comes out later is wrong. When the trace M11+M22+M33 is negative, I want the rotation taken from the largest diagonal term. System.Numerics.Quaternion.CreateFromRotationMatrix already does that branching, so I don't hand-write three more cases. It uses the row-vector convention, while the current formulas read the matrix the other way, so I pass it Matrix4x4.Transpose(deviceToAbsoluteTrackingMatrix) and then overwrite x, y, z and w. The existing path stays for a non-negative trace, so ordinary headings are untouched.

The test feeds a yaw-of-π matrix through the head tracking service and checks that MoveForward moves about 1 along Z and about 0 along X. It then restores yaw 0 in a finally block. For that, the Bytes and Matrix16 helpers in the tracking API tests need to become internal.